The service object that describes a sync provider instance declares its Schedule property with a field type that does not match the SmartObject SDK, so the object probably fails to build or to register cleanly. Schedule needs to use the SDK's own time field type so the object can be published and used.

The builder chain declares ProviderName, ProviderInstanceName, ProviderInstanceId, Schedule, SkipDeleted, ResourceID and ResourceMethod with WithProperty and an SoType. Every type except the one on Schedule is a standard SoType member: Text, Number or YesNo. Schedule uses SoType.Timespan, which probably is not a member of the SoType enum that ServiceSDK.Types provides. That would break compilation, or at least give the property a type the SmartObject layer cannot map. The SDK's value for a time of day or duration is SoType.Time, so I only swap the enum member. I keep the property name and its place in the chain as they are.

I am not adding a new kind of field or a separate duration property. Schedule stays a single property, and only its declared type changes. I still need to check where Schedule is read and written, for example in method handlers that map a provider's schedule into the result row. Those values must serialise as a time value and not as some other representation. Any stored or serialised form of the old type also needs a look. A test should build the service object and assert that the Schedule property reports SoType.Time while the neighbouring properties keep their types.